The catch clauses that translate HttpRequestException messages into our app-specific errors name their exception variables after error codes: e100, e101, e105, e304, e108. Those names look like the error codes but do not match the codes thrown inside the blocks, e.g. e105 leads to A104 and e304 leads to V101. This misleads anyone reading or maintaining the error mapping. The variables should get one consistent, descriptive name, and the runtime behaviour and the messages users see should stay exactly as they are.

In this try block each HttpRequestException filter checks the exception message for a status code, a phrase such as "nothing to save." or "There are pending analysis to run.", or both, then throws a coded exception. Examples are Exception with N100 or N101, AuthenticationException with A104, VersionMismatchException with V101, and SnapshotException with N101. The catch variables are named e100, e101, e105, e304 and e108. These look like error codes but do not line up with what each block throws. e105 produces A104 and e304 produces V101, so a reader can easily think the wrong code is in play.

I'm renaming all of them to httpEx. Each variable is scoped to its own catch clause and its when filter, so the same name can be reused in every clause without a conflict. Tying each name to its actual thrown code would only repeat the string literal, and it would drift again whenever a message changes. I'm keeping the variables rather than dropping them, because every filter reads Message. The catch that throws A102 has its header outside the lines I'm touching. I should check whether it uses its own code-style name and rename it too for consistency.

Behaviour does not change. The filters, the order they are evaluated in, and the messages thrown all stay the same. The rename is purely local, so nothing else needs updating. Any existing tests that check the mapping from an HttpRequestException message to a coded exception, such as "505" leading to the V101 VersionMismatchException, should pass unchanged.